The period dropdown builds its twelve month entries by adding to the month number without carrying into the next year. Depending on when the program runs, later entries get month numbers above 12, so labels are probably wrong or invalid. Each entry should be a real consecutive calendar month, rolling into the next year, with every other entry and the default selection unchanged.

Today FillMonths inserts 16 entries into cboMonth. Index 0 is "上月". Indices 1 to 12 come from this.Month(time.Year, time.Month + i - 1), where time is Module.Main.lastmonth minus one month. Indices 13 to 15 are "本月", "一周" and "一月". The year is never advanced, so whenever time.Month is above 1, the later calls get month numbers past 12 (February gives 2 through 13). I still need to check how Month reacts to such a value, but the labels cannot be right either way. I could patch the loop inline with time.AddMonths. I prefer a separate method, Periods, that returns the whole ordered list, because it can be checked on its own without a form.

FillMonths then only does AddRange and sets SelectedIndex to 1. Insert on an empty list gives the same result as AddRange, and only InitQuery calls this method, so that assumption has to stay true. A test should set lastmonth in several months, including February and December. It should check for 16 entries, "上月" at 0, twelve consecutive months that roll over the year, the three fixed labels at 13 to 15, and index 1 as the default.